When a camera connects, the zone-drawing layer on the camera settings preview can end up misplaced. It may not sit over the fitted picture, and the drawn zones may not appear on screen. The layer should lie over the fitted picture inside the preview once the camera is up, so that the zones a user draws line up with the image and show.

CameraStatusChanged is called on the engine's thread. Today it sets _isCameraConnected and calls UpdateReadyState right there. So the drawing layer is laid out off the UI thread, and probably before the channel view has fitted its picture. In the view, CameraConnected calls UpdateWhenSizeChangedProc directly. I want it to go through UpdateWhenSizeChanged, which probably marshals to the UI thread, so the fit and the layer both happen in UI order. The fix on my side is to post UpdateReadyState with Global.BeginInvokerSafe against _viewUserControl instead of running it inline. I'm posting it asynchronously rather than invoking synchronously so the engine thread never blocks on the UI, and so the layout runs after the already queued fit. The cameraId check and the flag assignment stay on the calling thread, since they are cheap.

The test should feed a 64x48 picture. It should assert that the draw control's bounds lie inside its parent's client rectangle and have roughly a 4:3 shape. After drawing a rectangle and pumping messages, it should take a screen capture of the preview and check that the zone's green edge is actually painted.